If a session restart is asked for while the phone is disconnected, the next session that comes up is probably torn down soon after it starts streaming. That restart should not carry over: the new session must keep running. This needs a test that reproduces the situation.

In the test helper, ConnectAsync calls Reset, builds a ConnectionManager (stored in _last so the next Reset stops it), starts it and waits for the first frame. That fits the usual path. The new test cannot use it. It has to mark the phone as away, start the manager without waiting for a session, wait for the NoDevice phase, call RestartSession, then bring the phone back. So I am pulling the construction into a public Manager(settings) method. It still assigns _last, which means a later Reset still stops a manager built this way, and ConnectAsync now calls it. I am not adding a second "start without waiting" flag to ConnectAsync. A bare factory lets each test wire up its own SessionStarted handler and decide the order of steps.

The fix itself goes in ConnectionManager. It clears _restartRequested just before ScrcpySession.StartAsync, so a request made while no device is present cannot end the fresh session. The test should check three things. The session receives frames. Its Completion is still incomplete about 1.5 seconds after the first frame. The phase is still Streaming. At the end it calls StopAsync.